A six-row evaporator whose first header loses more suction temperature than allowed does not rate correctly. The run should move to the next header size and rate again from the first estimate. It should then finish cleanly, with coil capacity agreeing with the air-side heat.

When the header temperature loss is too high, the rating steps up the header and restarts its iteration. The restart is signalled by passing a negative n to the iteration helper in GlobalSubs. That branch flips n positive and clears the stored points, setting both p1 and p2 to 0. Clearing p1 to 0 instead of keeping the estimate just passed in throws away the starting point. The rerun then probably begins from a meaningless value, and the air-side and coil-side heat no longer agree. The fix I want is to seed p1 with x on restart while still clearing p2. That keeps the "start again from the first estimate" meaning without inventing a new restart path in the caller. Other callers that pass a negative n should still get a fresh start, but I need to check they all pass a sensible x.

A test should force the header step-up. NewEvap("R") with Rows = 6 does that. It should pin down that Execute returns 0 and that the air-side heat at 5000, from OutLDB(0) and OutLWB(0), falls within 0.97 to 1.03 of OutQcoil(0).